This file has a stack of `using` directives for namespaces it no longer uses, including the Qpd, ExchangeTransfer, UI resources, FileSystem and Settings ones. They produce warnings, obscure real dependencies and tie the file to assemblies it doesn't need. It should import only what it actually references.

The file's header pulls in `Welvidor.BelviLix.Qpd`, `Common.Data.ExchangeTransfer`, `Common.BelviLixUIResources`, `Common.FileSystem` and `Common.Settings`. As far as I can tell, none of their types are used in the body. The file still uses `Common`, `Common.Data`, `Common.Data.Serialization`, `Common.Element`, `Interfaces`, the RevitAPI namespaces and the `partClassId` alias. I'm removing only those five, not resorting or merging the remaining ones, so the change stays small.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That would probably show up as a compile error, but an extension method could also silently bind to a different overload. I still need to check for that. The same cleanup runs across the other Interop.Calculation, ExceptionReports, Install and POV files, though some of them also mark `runCalculation` or `installToEndOfCurve` as `unsafe`. A clean build with no new warnings and the existing behaviour tests passing is the check. No new test is needed.